Editing a brand (its name, colours or description) in the back-office doesn't refresh the screens bound to it, because Brand raises no change notifications. Bound views should update as soon as one of these properties changes, the way other editable objects already do.

Today Brand is a plain DataContract class. Name, BackColor, ForeColor and Description are auto-properties that store their value and tell nobody, so a grid or form bound to a Brand never learns that the user has changed one. Other classes in this namespace already derive from BaseObject and call NotifyPropertyChanged. The same move is happening on BlobData and ProductCategory, so Brand should follow that pattern rather than implement INotifyPropertyChanged by hand.

I'll make Brand derive from BaseObject. I'll keep the four editable properties as auto-properties and have their setters assign through the field keyword and then notify. That keeps the declarations short, like the new ProductCategory lines, unlike the explicit backing-field style used for PadBlobCode elsewhere. The setter notifies even when the value is unchanged, which is harmless for binding. BrandId and xModifiedDate stay plain, as they aren't user-edited. I should check that BaseObject adds no DataMember that would change the serialized contract, and that the compiler's language version supports field. A test should set each property on a Brand and assert that PropertyChanged fires with the matching property name.